Several test classes each define their own private copy of the routine that pumps the message loop until a condition holds or a timeout passes, and the copies have drifted apart. The test suite should use one shared helper with a single behaviour.

In WebTests, `Pomper` calls `Application.DoEvents` and sleeps 20 ms in a loop until `Fin()` is true or a 30-second limit passes. CoreTests, ConfigTests and the Fiches module carry near-identical copies. The default differs in CoreTests (20 seconds), and ConfigTests hard-codes 30 with no parameter. I want one public `Pomper` in the Harness module, with the `Fin` and optional `Secondes` signature and a 30-second default, and I delete every local copy.

I keep the parameterised signature because it covers all the existing calls. ConfigTests' single-argument calls still compile. CoreTests calls that omit `Secondes` now wait up to 30 seconds instead of 20. That only matters when a condition never comes true, so a failing test takes longer to fail. I still need to confirm that every caller resolves the unqualified name to the Harness module, probably through the shared namespace. A test should check that `Pomper` returns as soon as `Fin` is true and stops at the limit otherwise.